The puzzle game test checks only the happy path and then skips ahead twelve seconds to the win. It never checks that a block whose value matches no nearby free piece leaves the puzzle untouched, or that the curtain stops part way in its coin state while the coins fly to the purse. Both behaviours should be covered.

Right now the scenario drops a block of 5 near the piece showing 5, then a block of 1 on the 1, and runs twelve seconds before checking that the Cat level is Done with one star. Two things go unchecked. One is a wrong drop: a block of 1 released just above the 5 piece, where no free 1 is close enough, should fill nothing. The other is the middle of the win sequence: the test never looks at the curtain while the coins are flying.

For the wrong drop, I drop a block of 1 at the first piece's position plus 1.5 upward, before the correct drops, and assert that no piece in LPieces is filled. For the curtain, I split the twelve-second wait into 1.5 seconds and 10.5 seconds. Between them I assert that s.Tirette.m_State is BT_Tirette.State.Coin. The total time stays twelve seconds, so the later checks on status, stars, coins and Frog should still hold. The 1.5-second mark is probably inside the coin phase, but I need to confirm it against BT_Tirette's timing.